Calling moToEnd on an animal that is already moving starts a second movement run alongside the first, so the two fight over the route and the end callback. Also, when the animal switches between its two Spine views, the shadow stays where it was instead of following. New movement should replace old movement, and the shadow should sit correctly after each switch.

Today moToEnd stores the end callback and starts the "TGoToNextNodle" coroutine by name, but nothing stops a run already in flight. A second call leaves two coroutines walking different road lists, and the older one may still reach the end and fire the newer callback. Since the coroutine is started with its string name, I can stop it by that same name at the top of moToEnd before starting again. That cancels only this routine and leaves TDelayShowZ running, which StopAllCoroutines would not.

The shadow problem sits in the two methods that toggle mSpine and mSpineb. They change which skeleton is active but never move the shadow, so it keeps an offset meant for the other view. getShadowPos already gives the right spot, so I set the shadow's localPosition from it after each switch, guarded by a null check because shadow may be missing. A test should call moToEnd twice and check that only the second route is walked and only its callback fires, then switch views and check the shadow matches getShadowPos.